The decoder class in App.Decoders exposes several public properties whose names do not say what they return. Examples are CodecNames and CodeNames, CodeNameCache and CipherNameCache, InstrumLimit and InstrumCurr, and Groups. Callers have to open the class to learn which property maps ids to names, which maps names to ids, and which holds the per-route name tables. These properties should be renamed so each name describes its contents. Their behaviour and the objects they return must stay as they are.

Today each of these properties is a thin accessor over a private field: codec_name (a Hashtable), code_name (id to name), code_name_cache and cipher_name_cache (concurrent dictionaries from id to name and from name to id), instrum_limit and instrum_curr (an int and a string, each with a setter), and groups (a nested dictionary that GetRouteName probably reads). The names hide what these are. Groups says nothing about the route-to-source-name mapping it holds. The two Cache properties are named after their backing fields rather than after their direction.

I will rename only the public surface: LegacyTable, NameById, IdToName, NameToId, MaxRetries, SessionId and RouteTable. The private fields, getters and setters stay unchanged, so runtime behaviour is the same. I considered keeping the old names as forwarding aliases, the way some other classes here expose several names for one value. I prefer not to do that, because it would leave two vocabularies for every map. The cost is that every caller of the old names has to move in the same step. I still need to check which callers elsewhere in the project use them, including any reflection or binding that refers to them by string. A test should check that each new property returns the same instance as its backing field. It should also check that MaxRetries and SessionId still write through their setters.